The site-driven tests (web parts, log-in, project home, administration pages) always read and write the fixed database "elsalix", whatever database the tests' configuration names. They should use the tests' own configured database, and the site they start should use it too, so that test runs stay off the real site database.

Right now the Sql helper in this web-parts fixture takes Configuration.GetConnectionStringSetting() and forces Database = "elsalix" on it. It also sets Enlist = false. So the test writes rows into whatever database is named elsalix, and the configured test database is ignored. The site started by start.sh also uses elsalix, which is the only reason the fixture and the pages see the same data. The login and project-home fixtures override the database the same way.

I'll keep the override out of the tests. The administration fixture passes the configured database name to start.sh as ELSALIX_DATABASE. Configuration then applies that variable to its connection string, so the site and the tests share one database. That lets Sql use GetConnectionStringSetting() unchanged, and dropping Enlist = false along with it is probably fine but worth a check. The summary comments that say "the site's database elsalix" should say the tests' database instead. A test should show that a row inserted by Sql appears on the started site's pages.